Some H.265 streams yield wrong or garbage values from the sequence parameter set parser: video format, colour information, frame timing, and everything after them. This shows up with streams that declare more than one long-term reference picture in the SPS, and with streams that carry no VUI parameters at all. In both cases the parser goes out of step with the bitstream. I want the SPS parsed correctly in both cases. When VUI is absent, the VUI-derived fields should fall back to their defaults instead of being filled from unrelated bits. Timing and colour metadata come from these fields, so they need to be right.

Two separate misreads put the bit reader out of sync. In the long-term reference section, the code reads num_long_term_ref_pics_sps with ReadGolomb and tests it with `> 0`. It then skips one lt_ref_pic_poc_lsb_sps and one used_by_curr_pic_lt_sps_flag, however large the count is. The syntax repeats those two fields once per picture, so any count above one leaves the reader short. The fix is to loop on the golomb value and count it down to zero. A count of zero still skips nothing, as before, and a count of one behaves exactly as it does today.

The second problem is the VUI block. Overscan, video signal type, chroma location, neutral_chroma/field_seq/frame_field_info, default display window and vui_timing_info are all read without conditions. That is only valid when vui_parameters_present_flag is set. When it is clear, those bits belong to whatever follows in the SPS, and we read them as VUI. I take the flag to be read earlier in the method, since it is already in scope, but I'll confirm it is assigned before this point and not left at its default.

I could wrap the whole VUI section in one `if`. But the video_signal_type branch has an else that resets video_format, transfer_characteristics, matrix_coefficients and the other fields to their defaults. Those defaults need to apply when VUI is missing, and a single outer block would bypass them or force me to duplicate them. So I put `vui_parameters_present_flag &&` in front of each conditional read. The `&&` short-circuits, so no bit is consumed when the flag is clear, and each existing else path still runs. The three unconditional flag reads go inside their own guard. For the timing branch, I still need to check what numUnitsInTick and timeScale hold when it is skipped. They probably keep earlier initial values, but I'll verify that the caller sees sensible defaults and not uninitialised data.

Tests should cover three cases. First, an SPS with two or more long-term reference pictures, checking that the later fields (VUI colour and timing) decode to the known values. Second, an SPS with vui_parameters_present_flag clear, asserting that video format, colour fields and timing come out as defaults rather than values built from following bits. Third, an existing single-long-term-picture sample with VUI present, to confirm its results stay the same.